The admin connection to the test SharePoint host is built twice, field by field: once in the upload setup's constructor and again in a private helper in another test class. The two copies can drift apart. Tests need one shared way to get that connection so they stay in step.

Today the setup constructor fills in a new SiteSettings itself. It sets SiteUrl from host.Url, turns on SpecifyAccount, takes the admin's user name and password, pins Version to SharePoint2010 and starts with an empty MappingFolders list. The other test class has a private HostConnection() that does the same steps. The host differs per fixture, so the builder takes it as a parameter. I'll move the builder into the setup as a public static HostConnection(HostFixture host) that returns a new SiteSettings on every call. The constructor then assigns Site from it.

A fresh object per call matters. The browsing test adds the connection to settings.SiteConnections, and it must not share a MappingFolders list with the setup's own Site. In the other class I'll delete the private copy and call UploadSetup.HostConnection(host). A test could check that two calls return separate instances with separate MappingFolders lists, and that the constructor's Site looks the same as it does now.